The confirming-trace number helpers in composite scoring can only be called as plain static helpers with the traces passed in. Callers should be able to ask a ComponentTraces object for its confirming trace number directly, by index or by trace id, with results unchanged.

Today there are two GetConfirmingTraceNumber overloads taking a ComponentTraces plus either an int index or a Guid trace id. The index form uses the index as is when a quantification channel is present and shifts it to 1-based when there is none. The Guid form counts channels up to the match. When no channel matches, that count equals Channels.Count, so the number points one past the last trace instead of failing. Callers must pass the traces as an argument, which reads awkwardly next to other per-traces queries.

I only add `this` to the first parameter of both overloads. Plain static calls still compile, so existing callers keep working and no logic changes. I still need to confirm that the declaring class is static, non-generic and not nested, because extension methods require that. The int and Guid overloads stay distinct, so the extension call is not ambiguous. A test should pin down that the static and extension call forms give equal results. It should cover a quantification channel being present or absent, and an unmatched Guid giving Channels.Count-based numbering.